In a network race, the money charged to enter and the reward paid out do not match the price printed on the track button, except on Track 1. Picking "Track 2 Normal $400", for example, does not cost $400, and the payout is wrong in the same way. Multiplayer should charge and reward exactly what the chosen track's button showed. After the race, clicking Back should return the client to the main menu, and the server should see the connection drop.

In MainMenu, NetworkStartGame charges trackPrice[trackInt - 1] and sets PossibleReward from trackAward[trackInt - 1]. The multiplayer tracks are numbered 1 to 8, but their prices sit at every third entry of the price tables. The button shows one entry while the RPC reads another. For Track 1 both point at index 0, so the current test, which picks Track 1 at $100, can never catch the mistake. I want to save the price index that the button used, numTrackPrice, at the place where trackInt and startLevel are set. A new trackPriceInt holds it, and NetworkStartGame uses it for both the charge and the reward. Working the index out again from trackInt would mean copying the every-third rule. Saving what the button actually showed keeps display and charge from drifting apart. The existing guard still checks trackInt against both array lengths. Whether that also keeps trackPriceInt in range probably needs a look.

The network test has to use a track where the two indexes differ. I'll pick "Track 2 Normal $400", expect "[Track2]" on the server, and after the win expect the client at Money 1400 and the server at Money 600. Then I'll click Back on the client, check that "New Game" is back on screen, and confirm the server reports "connections: 0". That way leaving after a race is covered too.